On the client master screen, the SMS details grid misbehaves once the form has been used for both insert and update. A single cell edit fires its change logic several times. Editing the Send SMS or Indicator cell can also crash when the other cell is still empty. Separately, when a client has no user-defined details record, the user-defined group is left with no data context or a stale one, so nothing can be entered. Each edit should be handled exactly once, empty cells should not throw, and a blank user-defined record should be available.

AddDefault wires grvwSmsDetails.CellValueChanging and CellValueChanged with +=, and its own comment admits it runs from both insert and update. Each call stacks another subscription, so one edit runs the handlers several times. I want to keep the wiring in AddDefault, because it sits next to the lcdpidcond edit settings it depends on. So I'll detach both handlers just before attaching them. Removing a handler that isn't subscribed does nothing in .NET, so the first call is fine. For CellValueChanged, unsubscribing with a new CellValueChangedEventHandler instance still works, because delegate equality compares target and method. The comment then needs to describe the new behaviour, one raise per edit.

In the handler, Csendsms and Cindicator are read with GetCellValue(...).ToString(). On a fresh row, or after "N" clears the indicator, a cell can be null, and ToString throws. Convert.ToString turns null into an empty string. The existing comparisons against "Y" and the empty checks should then treat a missing value as not set. I still need to confirm that branch handles "" the same way it handled an empty value before.

When loading user-defined details, only a non-empty userdefineDetails result sets UserDefineDetailContext and grpUserDefined.DataContext. Otherwise the context is probably null or left over from the previous client. I'll add an else that creates a new UserdefinedDetailsSC and binds it, so the later null check passes and the bindings have something to write into. I still need to check whether save code treats a fresh instance as an insert. Tests should pin down three things: one edit fires each handler once after AddDefault runs twice; editing Send SMS with an empty Indicator does not throw; and a client with no user-defined rows gets an empty, editable context.